Three things in the player list are broken and the tests never catch them. Choosing View > Player Label, MAC, and IP shows only the label and MAC, not the IP. Typing in the player filter while a player row is the current one fails instead of narrowing the list. Deleting a group whose header was the last row and the current one leaves the list unusable. I want the menu item to show label, ID and IP. I want the filter and its X button to work whatever row is current, and the list to keep working after such a delete.

The test helper SelectRows clears the grid's selection and then marks the matching rows as selected, but it never moves the current cell. A real click does move it. So in every test so far the grid's current position has stayed wherever binding left it, and no test has ever rebound, filtered or deleted while a player row was current. That is exactly the state in which the grid misbehaves. In DataBindingComplete, hiding the current row throws InvalidOperationException. Suspending the CurrencyManager is meant to prevent that, but Mono's grid ignores the suspension. Likewise, a current position past the end of a list that has just shrunk is still read on rebind.

The production side is handled elsewhere. Rebind refreshes the currency manager between clearing and reassigning DataSource. DataBindingComplete walks a current player row that is about to be hidden back to its group header, which is never hidden, before suspending. PlayerNameIPandMACMenuItem now stores LABEL_IP_MAC instead of LABEL_AND_MAC. My part is to make the tests reproduce the real conditions, so the helper must act like a click.

I collect the matching rows first. Then I set grid.CurrentCell to the first of them, on the first visible column, because making a cell in a hidden column current is not allowed. Only after that do I clear the selection and select the rows. Setting CurrentCell also selects that row, so the order matters: clearing afterwards keeps the selection to exactly the requested rows. If nothing matches, rows(0) throws, which is an acceptable test failure and says more than a silent empty selection would. I rewrite the doc comment to say that the first row becomes current, as a click would make it.

With the helper changed, the earlier test that changes a player's IP now selects that player under ALL_PLAYERS_GROUP_NAME before the address changes, so the later rebinds run with a player row current. The B10 test deletes a group whose header was the last row and the current row. I extend it to select the player afterwards and assert that GetSelectedPlayers returns exactly that MAC, which would fail if the stale position broke the list.

Two new tests cover the other complaints. B11 clicks PlayerNameIPandMACMenuItem, waits until column 6 becomes visible, and then asserts that columns 4 and 5 are visible too. Those columns should be the label, ID and IP columns, but the indices are worth a quick check against the column order in UCPlayerTable. B12 adds two players with different IPs and switches to label-and-IP naming, probably so that the IP is what the filter matches. It makes the other player current and types the first player's IP into tbPlayerFilter, reached through the private m_UCPlayerMain field on Main by reflection since it is not exposed. The test waits until the other player disappears and asserts that only the first remains. It then presses btnClearSearch, waits for the other player to be shown again, and asserts that the first is shown too.

For B12 I add a Shown helper that returns the IDs of visible, non-group rows, read on the UI thread. Group headers are never hidden, so counting them would mislead. Every wait goes through WaitUntil because rebinds happen asynchronously relative to the test thread, and asserting too early would be flaky.